Converting Oracle vector values to strings gives output that depends on the current culture. On a machine set to a culture that uses a comma decimal separator, Float32 and Float64 elements come out as "1,5" instead of "1.5". The text output needs to be the same on every machine and parse back reliably.

Right now the switch on numFormat formats Float32 elements with ((float)val).ToString("G9"). Float64 and BinaryDouble elements are formatted with ((double)val).ToString("G17"). The format strings are chosen so the values round-trip. But neither call passes a format provider, so the current thread culture decides the decimal separator and the negative sign. On a de-DE thread this gives comma decimals. Inside a comma-joined vector literal those commas can't be told apart from element separators, and the result doesn't parse back under the invariant culture. The fix is to pass CultureInfo.InvariantCulture to both calls and keep G9 and G17. Those two specifiers are already there for round-tripping, so I won't change them.

Int8, Binary and the other formats still use the element's default ToString, and the comment says that depends on culture. I'll leave those alone for now and note them for a later look. The casts still throw InvalidCastException when an element doesn't match numFormat, and I'm not changing that either. A test should set CurrentCulture to de-DE and convert Float32 and Float64 vectors that hold fractional and negative values. It should assert period decimals and check that each element round-trips exactly with an invariant parse.